While the game is closed, the pet's energy never recovers with the bedroom lights off, and the lights-on drain doesn't track the real light state either. Offline energy should follow the bedroom's actual lights: drain while they are on, recover in the bedroom while they are off.

When more than 45 has elapsed, the offline energy code reads the "lightsOn" preference. It treats 1 as lights on and drains energy. Otherwise it goes to the else branch, and in the bedroom that branch checks "lightsOn" == 1 again. That inner check can never pass there, so no recovery happens and _StartTimeEnergy is never reset. As I understand it, the bedroom saves its state under the oddly spelled "lighitOn", with 1 meaning the lights are off. That is worth confirming before I rely on it. If it holds, "lightsOn" is probably never written at all.

I'll make this code read "lighitOn" and keep the bedroom's meaning: 0 drains and 1 recovers. I won't rename the key to match here, because that would mean touching the bedroom too and would leave values players already have saved under the old name. One edge case: a missing key reads as 0, so it now counts as lights on and drains. A test should check that "lighitOn" = 1 in the bedroom recovers energy and resets DateTimeEnergy, and that 0 drains.